When a costume's remaining time drops below one second but has not yet expired, the bag item slot keeps whatever remaining-time text it showed before, which may be stale. It should show the minute countdown, as it does elsewhere below an hour, until expiry replaces it.

The remaining-time label in BagItemSlot is set by a chain of checks on deltaTime. The below-one-hour branch only fires when TotalSeconds is at least 1. The expiry branch fires when TotalSeconds is 0 or less. That leaves a window strictly between 0 and 1 second where, according to the existing comment, none of the three branches writes to txtRemain. A reused or refreshed slot then keeps its old text, which is likely wrong.

I'm changing the lower bound of the minute branch to TotalSeconds > 0 so it meets the expiry check exactly and the gap closes. In that window deltaTime.Minutes is 0, so it shows "0 minutes", which matches the documented behaviour of showing 0 for sub-minute times. I also drop the comment line about the gap. A test should set deltaTime to a fraction of a second and check that the minute text is set. It should also check that exactly 0 still shows costume_period_over.